The date-format constants used to build Oracle `to_char` and `to_date` masks in the leave-management service, and across other services, are reached through a class called `EvteTec`. The name means nothing to anyone reading the queries, so it is hard to tell what the masks are or where to find them. I want every one of these references to go through a class whose name plainly says it holds date format masks. The generated SQL and the runtime behaviour must stay exactly the same.

This file builds its Oracle SQL by string concatenation. Wherever a date is formatted or parsed, it splices in a constant from `EvteTec`. `GetGridData` uses `EvteTec.DD_MM_YYYY` to format START_DATE and END_DATE. The employee query formats DATEOFJOINING and CONFIRMATIONDATE the same way. The annual-leave lookup compares `to_char(START_DATE, EvteTec.YYYY)` with `:leaveYear`. The four notification inserts, two for leave and two for loan requests, call `to_date(:START_DATE, ...)` and `to_date(:END_DATE, ...)` with the DD_MM_YYYY mask. The duplicate check on `LEAVE_REQUEST_T` compares `TO_CHAR(END_DATE, ...)` with `:END_DATE`. The constants themselves are fine. The class name is the problem: nothing in `EvteTec` tells a reader it is a bag of date masks.

My plan is to give the holder a descriptive name, `DateFormats`, and point every reference at it. The member names `DD_MM_YYYY`, `YYYY` and `DD_MON_YYYY_DASH` already describe themselves, so they stay. I do want the masks to stay centralised rather than inlined, because these queries depend on the same string being used on both sides of a comparison. One example is the `TO_CHAR(END_DATE, ...) = :END_DATE` check, where the caller supplies the value in that format. Another is a `to_date` on insert that later has to match a `to_char` on read.

I could leave the old class in place and make it forward to the new one, or alias it with a using directive. Either would keep the change small, but both leave the meaningless name in circulation and invite new code to use it. Call sites are spread over several namespaces: the leave service, the base `FenleRex.WelneLix.Services` code, Travel, OnBoarding and `TeldaNex.Services`. A clean rename at every site is better than a half-state. The class definition probably has to be renamed too, or moved, and I still need to check where it lives and whether anything reaches it through reflection or configuration.

The values must not change. If `DateFormats.DD_MM_YYYY` yields even a slightly different mask, parsing of `:START_DATE` and `:END_DATE` would fail or misread day and month. The leave-year match and the END_DATE duplicate check would then silently stop finding rows. So I move the constant values across exactly as they are. I also leave the inline mask alone: `CustomQueryForProjectStage` declares a local `date` with its own literal format, and that stays as it is. Bringing it into the shared class would be a separate decision that could alter output. The parameter binding, the `this.DateNow` concatenation and the status literals in these queries are also untouched.

This has to be done across the whole solution in one pass, or the build breaks on any leftover `EvteTec` reference. After editing I will search for the old identifier across all projects, including views or scripts that build SQL. Then I will compile everything to confirm nothing still refers to it.

For tests, the most useful check is that the SQL text produced is byte-for-byte the same as before. I would check the SELECT in `GetGridData`, the leave-year query and one of the notification inserts. That means capturing the built string, or the command text handed to `ExecuteDML` or `DB.ExecuteQuery`, and comparing it with a known expected string that contains the literal mask. A small unit test on the constants themselves would also pin `DD_MM_YYYY`, `YYYY` and `DD_MON_YYYY_DASH` to their current values, so a later edit to the renamed class cannot quietly shift every date comparison that depends on it.